Parse-failure reports in the IFC import code still use the all-caps `Messages.Type.ERROR` name. That breaks the build once the messages severity type uses the Pascal-case member name, `Messages.Type.Error`. The severity is passed on every failed attribute parse in the entity parsers across the schemas (Ifc2x3, Ifc4, Ifc4x3Add2), including IfcMaterialDefinitionRepresentation. Every such call site should refer to the error severity by its current name so the import code compiles again. Parse failures must be reported and handled exactly as they are today. The message text, the fallback values and the returned success flag must not change.

Today the parse routine of IfcMaterialDefinitionRepresentation reads up to four attributes from `data`. A missing attribute is substituted with "$". Each attribute goes through `ImportIO.TryFromIfcString`. When a parse fails, the routine sets `good` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the raw text. It then falls back to a null entry: `IfcId.Null` for the three single references and `ImportIO.EmptyIfcIdCollection` for the list at index 2. Finally it builds the object, which the comments say registers it in the database, and returns it together with `good`.

The problem is only the enum member name. The severity type now calls its error member `Error` rather than `ERROR`, so every `Messages.Type.ERROR` reference stops compiling. The fix is a pure rename at the use sites.

I considered two ways to keep old call sites compiling: an alias constant named `ERROR`, or a duplicate enum member with the same value. I'm rejecting both. A duplicate member would give the enum two spellings for the same value, and an alias would leave the generated parsers inconsistent with the rest of the code. These call sites are all mechanical and identical in shape, so rewriting them to `Messages.Type.Error` is the simplest change. That holds whether the site spells the type as `Messages.Type`, as `Obtevia.Messages.Type`, or mixes the two, as the IfcPolyLoop parser does with `Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. I keep each file's existing qualification and change only the member name, so no `using` directives need to change.

This rename covers many entity files across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces: IfcFace, IfcFaceBasedSurfaceModel, IfcConnectedFaceSet, IfcPolyline, IfcPolyLoop, IfcClosedShell, IfcClassificationNotation, IfcMaterialList, and more beyond those. I should search the whole project for `Type.ERROR` so none are missed. Any remaining reference will show up as a compile error, which is at least easy to spot.

Behaviour must stay identical, and I need to be careful about that. The message strings, the fallback entries, the success flag and the unconditional construction of the object all stay as they are. The only difference should be which enum member is passed, and it should carry the same severity. Whether `Error` has the same underlying value as the old `ERROR` is worth a check wherever severities are compared or persisted.

A test should feed a malformed attribute, for example a non-reference token in position 0, to the IfcMaterialDefinitionRepresentation parser. It should then assert three things:
- the returned flag is false and an object is still returned;
- the attribute is a null entry holding `IfcId.Null`;
- exactly one message was handled at error severity, containing "Cannot parse Entry<IfcId> from" followed by the bad text.

A matching case for index 2 should check the empty-collection fallback.